Opening another player's profile fails when that player's clothes have no entry in the avatar table. The test roles of model 3, whose clothes are 3101, hit this. The profile window should still open. It should show the role in the default clothes, with the wing sized for that look, and the clothes slot should appear empty rather than filled with broken data. Players should be able to inspect any other role without the window breaking because one piece of table data is missing.

When the profile opens, the code looks up ResAvatar for m_data.data.avatar.id and falls back to GameRoot.DefalutClothesName for the prefab when the row is missing. A few lines later, though, it reads avatarIcon.sex with no check, both in the InitPlayerPrefab call and in GetWingScaleForSex when it sizes the wing. With no row that read throws a null reference, and the window never finishes building. The clothes slot further down has the same weakness. It only checks that clothTrans exists before it fills the icon and quality, so `cloth` can probably be null there for the same role and its fields get read anyway.

I will keep the existing fallback and extend it. I add a local sex that defaults to 1 and is overwritten from the row when one exists. I pick 1 because the default clothes are male, so the body and wing scale match what is actually drawn. Both call sites then use the local. For the clothes slot I add `cloth != null` to the guard. The slot keeps whatever empty state it already has and does not show an icon for something that does not exist. I will not invent a placeholder cloth entry, because that would put fake data in the UI. I still need to check that the else path, or the slot's default state, really leaves ico1 inactive.

The test helper that creates another player needs a model parameter, defaulting to 1, so a test can make a model-3 role. The test should open that role's profile from the rank list and confirm that the check window opens and the name label starts with the role's name. It should also confirm that cloth2/ico1 is inactive.